When the runtime splash finishes, it shows the "finishing" message but the window freezes for about half a second before it closes. The message may never appear because the UI cannot repaint during that time. The splash should show the message, stay responsive, and then close with a positive dialog result.

In the finished branch, the code sets `CurrentMessage` to the finishing string. It then calls `Thread.Sleep(500)`, sets `DialogResult = true` and calls `Close()`. Setting `DialogResult` and calling `Close()` only work on the UI thread, so this code probably runs there. If so, the sleep blocks the dispatcher. The binding update for `CurrentMessage` then cannot render, and the window stops responding for the whole delay. I keep the 500 ms pause but wait without blocking. I use a `DispatcherTimer` with a 500 ms interval. In its `Tick` handler I stop the timer, set `DialogResult` and close. I pick `DispatcherTimer` over a `System.Threading` timer or `Task.Delay` because its tick already runs on the window's dispatcher, so no marshalling back is needed.

This needs usings for `System.Windows.Threading` and `System`. I stop the timer first so it cannot fire a second time and set `DialogResult` on a window that is already closed. The comment about `DialogResult` still applies: it only works under `ShowDialog`. A test should check three things. The finishing message appears before the window closes. The window ends with `DialogResult` true. The close happens only once.